The box-cluster wrapper class in s4sogll no longer builds against the updated core, geometry and object libraries. Namespaces, members and helpers it uses have been renamed or reshaped, and the sibling wrappers are moving to the new names. This class must build again and keep its behaviour: lattice coordinates per box, gain sums per box, the measure, evaluate and aggregate queries, and change notification. Its public surface, including the Start, Finish and Anchor properties and the method signatures, should stay the same apart from using the plain vector type.

Right now this class reaches into the libraries through the old names. Fields, properties and method signatures are typed as s3.Vector3. The transform helpers come from s4ge and s4co. Per-box inputs are read through Group.Nodes. Input indices come from Head.Indices. Change notification goes through s4co.EventRaiser.Raise. The wireframe is reached by casting it to s3.BoxCollection of line and node elements. GetCore casts the first model to BoxCluster and reads Position. The other wrappers are switching from s4co and s4ge to Core and Geometry, and from the opaque context calls to Enter, Exit, GetModels and Register, so this file has to follow or the namespace will not compile.

Most of the work is a rename. I'll use the unqualified Vector3. The sibling files already use it that way with a plain `using s3;`, so I should check that this file has the same using and that no other Vector3 in scope makes the name ambiguous. Direction, Precision and AudioBuffer keep their s3. prefix, because only the vector type changes here.

Group.Nodes becomes Group.Rows everywhere it is used: in the channel list extraction, CoordinateRows, MomentRows, the bounds check in Aggregate, and GetInputIndices. Head.Indices becomes Head.Codes. The wireframe now exposes Lines and Nodes directly, so the two casts go away. The loop body that indexes line[i][0] should not need to change, as long as Lines still indexes the same way. GetCore reads RendererCore instead of Position. Event raising goes through Core.DelegateExtensions.SafeInvoke. I'll write it fully qualified so it cannot clash with a similarly named member elsewhere.

MomentRows needs the most care. RotationMatrix, TransformChain, TransformStep, MatrixFactory and Point3 now come from the Geometry and Core namespaces. Transform.Apply is now Forward, and the product's Index is now Position. The step that used MatrixFactory.Translation on item.Finish now maps to MatrixFactory.FromEulerAngles. That name suggests a rotation rather than an offset, so I need to check that it really builds the translation the old code did. If it does not, every lattice point will be placed wrongly with no error raised. The same goes for Forward: it has to be the point-mapping direction and not its inverse.

Two more spots in the core state change shape. The box pool lookup in CoordinateRows goes through core.fykx.memf.hdgw, and I'm not clear what those member names mean. Aggregate now reads the reference from core.fykx.Position and no longer makes a copy the way the old Clone did. I should check whether core.Evaluate changes the reference it receives. If it does, the missing copy would let one aggregate call alter the shared state seen by the next. Other spots to check are GetInputIndices returning the same int array shape, and the products array being indexed by those codes.

For tests, the most useful one compares Lattice output for a known cluster with hand-computed positions after rotation and translation. That one would catch a wrong factory method or transform direction. CoordinateRows should give the same sums for a fixed scene. Aggregate with an out-of-range boxIndex or inputIndex should still throw the same messages, "Function parameter iBox out of bounds." and "Function parameter iInput out of bounds.". Calling Aggregate twice in a row should give identical results, which pins down the reference-copy question. A subscriber to Refreshed should still be called when layers change, and having no subscriber should not throw.